In datatransf_script, the loop counters in the name-entry check and in effect_audio_play are named `a`. Elsewhere in the codebase `i` is the usual counter name, so these loops look inconsistent and slow down reading. Rename the counters for consistency, with no change in behaviour.

Two loops in this class use `a` as the index. The first runs over the children of the object found as "Canvas" and activates the one named "自定义名称" when the saved player name is null or empty. The second runs over instance.effect_audios, gives the clip to the first source that is not playing, starts it and returns. Both work as intended. The only problem is that the single-letter `a` reads oddly as a counter, and `i` is the conventional name. This is purely a rename, so I keep each loop's bounds, conditions and body exactly as they are. That includes the strict less-than against childCount and effect_audios.Length, and the early return.

I could also cache the result of GameObject.Find("Canvas") or switch to foreach. Either would change more than the naming and could mask a behavioural difference, so I leave that for separate work. Both counters are local to their loops, so nothing outside needs updating. A quick check should confirm that the name panel still appears when no name is saved and that overlapping effect sounds still go to free sources.